The SQL Server data layer is gaining daily statistics-task support: finding which sites had visits in a period and saving each site's per-day results into the yearly tables. With that work in place, the bare type names ViewClick and StatItem in the data-access classes probably no longer resolve to one type, so the layer fails to build. The data-access methods need to keep compiling and keep returning the same model objects, so the reporting, paging and detail queries that depend on them still work.

Today the methods in this class return List<StatItem> and List<ViewClick> using bare names. They rely on using directives to reach the types in Stat.Model. GetList fills a StatInfo, Exact_Key calls the Stat_ViewClickLoadEngineByWebid procedure, and GetDetailFromGether and GetDetailFromMaster page over the per-day and per-year tables. None of the query logic is wrong. The problem is the names. Once the statistics-task code lands, something probably makes the unqualified ViewClick and StatItem ambiguous or bind to the wrong type inside Stat.SQLServerDAL. I still need to check exactly what collides.

I could rename the clashing type or add a using alias. Instead I will qualify every use as Model.ViewClick and Model.StatItem. Because the namespace sits under Stat, Model resolves to Stat.Model. The qualification is explicit wherever it appears and changes no behaviour. In CommonParmeters, the local variable is itself named Model, so there I write Stat.Model.ViewClick in full to avoid confusion with that variable. The same qualification has to go into the other DAL classes that use these types: the paged view-click class, the color-depth and domain reports, and the engine item mapper. The new save methods also use Model.StatItem.

Nothing about the data changes. The table-name rules stay as they are: per-day tables in the gather database and a per-year table for master reads. A test only needs to confirm that the project builds. It should also confirm that GetList, GetDetailFromGether and GetDetailFromMaster return the same rows, in the same order, typed as Stat.Model objects, as before.